When audit inspections overlap in time, the combined result is wrong. An inspection that is the earlier side of an overlap can appear twice in the output, and it is never trimmed against its own earlier overlapping audits. Separately, an activity period that starts exactly on the cut-off date still runs past it. Each inspection should appear once and be fully trimmed.

Today the loop visits each inspection. It finds crossing audits with a strictly earlier act date, removes their overlapping PU6Forms, and then adds each such audit (ci) to combinedInspections along with insp. This causes two problems. If ci is visited later, the Count check skips it, so it never gets trimmed against its own predecessors. If ci was visited earlier, it is already in the list and gets added again. When two later inspections cross the same ci, it is added twice. I will stop adding ci inside the crossing branch, so each inspection enters the list only from its own iteration. ci is still trimmed in place because it is the same object. I will also reword the skip comment, since that check now only guards against an inspection being processed a second time.

In the period clipping, a period whose DateFrom equals newInspDateTo and whose DateTo is later fails the strict less-than and keeps running past the cut-off. Making the test inclusive clips such a period to a single day.

Tests should cover:
- a chain of three overlapping inspections, checking that each appears exactly once and that the middle one is trimmed;
- a period starting exactly on newInspDateTo, checking that it gets clipped.